When a plugin exception is raised while the resource culture is not invariant, its InvariantMessage is supposed to hold the neutral, culture-independent text. Today it often comes back in whatever UI language is active, or the lookup falls back unpredictably. As a result, logs and diagnostics that depend on a stable message differ between machines. InvariantMessage should always hold the invariant-culture text, whatever the current UI culture is.

In the Vertica factories for AggregateAttributeTableRequiresAPrimaryKey, NoAttributeKeyValueIsSpecified and NoMapColumnIsSpecified, the guard checks whether PelneRexExceptions.Vertica.Culture is the invariant UI culture. If it is not, the code fills InvariantMessage by calling ResourceManager.GetString with only the key. With no culture argument, ResourceManager resolves against the current UI culture. That is exactly the localized text the guard meant to avoid. So InvariantMessage ends up matching the localized message instead of the neutral one. The same pattern appears in the DB2, Teradata, Terradata15, AzureSQLDatabase, AmazonAurora and PostgreSQL files, and probably in other plugin files too. All of them need the same treatment.

The smallest fix that matches what InvariantMessage means is to pass CultureInfo.InvariantCulture explicitly to GetString. The key strings stay exactly as they are, since a mismatch makes GetString return null. The IsInvariantUICulture guard also stays, as does the order where AddMetadata runs last. I could instead switch the thread's UI culture temporarily, but that is heavier and can leak if it is not restored.

A test should set a non-invariant UI culture that has a satellite resource, call each factory, and assert two things. The localized message should be in that culture. InvariantMessage should equal the neutral resource text and not be null.